The dive-site populator no longer builds, because the geolocation search class it wires into the waypoint dive-site generator has been renamed elsewhere. The name `DiveLog` is also ambiguous in this file. It should compile again and keep saving newly found sites through the repository.

Today the constructor of DiveDetailsDiveSitePopulator builds a WaypointDiveSiteGenerator from a GeolocationSearch, which takes a PositionStackFramework and the dive-site repository. It also passes the repository's InsertOrUpdateDiveSite as the save callback. The search type is being renamed to LocationDataSearch, so I point the constructor at the new name. The arguments and the save callback stay exactly the same, and so does the behaviour. The file also imports DiveLogModels, and some other namespace probably now brings in a clashing `DiveLog`. I add a using alias inside the namespace that binds `DiveLog` to DiveLog.DataModel.DiveLog. That is a smaller step than fully qualifying every use.

I still need to check that LocationDataSearch keeps the same constructor signature. I also need to check that the alias resolves to the type the rest of the file expects, rather than the one from DiveLogModels. A test should confirm that the populator constructs without error. It should also confirm that a site found for a waypoint is still persisted through InsertOrUpdateDiveSite.